The product is now called AdaptiveERP, but the Transportes service proxy still sits under the old `EvnoLia.DordaRix` namespace. Move it to `EvnoLia.AdaptiveERP.Transportes.Server`, in step with the other modules, so that forms and client code that import the new namespace keep compiling against it.

Right now `TransportesService_Proxy` is declared in `EvnoLia.DordaRix.Transportes.Server`. It derives from `DataAbstractService_Proxy` and implements `ITransportesService`, which it names by the fully qualified `EvnoLia.DordaRix.Transportes.Server.ITransportesService`. The rest of the solution is moving to `EvnoLia.AdaptiveERP`: the Transportes forms, the async proxy, and the Financeiro, Suprimentos, Corporativo, Fiscal and Automacao service files. If I leave this file alone, it ends up in a namespace nobody imports, and the explicit interface reference points at a namespace that no longer exists. That breaks the build.

I change both the namespace declaration and the fully qualified interface name. A `using` alias or a type forwarder would only keep the old brand in place. Other places still need a look: the interface definition itself, any remaining `DordaRix` references in the other files, and anything that resolves types by name as strings. A clean build of the whole solution, followed by a client that creates the proxy and calls it, confirms the rename.